Leaving a screen from the main menu ignores what the user answers about unsaved changes. Choosing No in System Settings still leaves and loses the edit. A Physicians save that is refused still leaves the screen. The menu and Log Out should stay on the screen when the user asks to keep it.

Today `leaveCurrent` calls `isDirty()` on the current `IControlInit` screen and throws the answer away. `btn_Screen_Click` and `btn_LogOut_Click` then always go ahead, so the prompt has no effect. I want `leaveCurrent` to return whether to stay, and both handlers to return early when it does. The screens do not mean the same thing by true. For System Settings, true means the user chose No, so a single call settles it. Physicians returns true once it has tried to save, even if the save went through. So for Physicians I call `isDirty()` a second time. If the save succeeded, that call should come back false without asking, and the menu leaves. If the save was refused, it asks again, and Yes (refused again) keeps the screen. The `is SystemSettings` check with short-circuit keeps System Settings from being asked twice. A null screen still leaves.

The test should check three things. First, No in System Settings keeps the same control and the typed connection limit. Second, for Physicians, a Yes with a refused save prompts twice and stays. Third, after the missing field is filled in, one prompt saves the record and moves to Dashboard, and Log Out then works: three WARNING prompts in total, and the stored UPIN is saved. The `isDirty` doc comment should also say that the menu stays.